When a signature handler uses the basic timestamp archive profile, the kind it is classified as comes out wrong, because the wrong profile value is checked. The enhanced-profile branch also collects certificates into a list whose type no longer matches what the signature engine's GetCertificates fills in. Both should line up with the current signing types so that classification works.

In the branch for handler type 6, the code casts to PdfSignatureHandler and maps CurrentProfile to timestampKind. Today it compares against TimestampArchiveType.pastNone for kind 0, so a basic-profile handler probably falls through without getting kind 0. For pastEnhanced it sets chainStatus to 1, then creates an IList<byte[]> that SignatureEngine.GetCertificates gathers certificates into. The engine probably now fills an IList<OcspCertId>, which the surrounding files suggest are moving to OCSP-oriented types.

I will compare against pastBasic and make the list an IList<OcspCertId>. Only the element type changes. The count check that lifts chainStatus to 2 stays, and so does the later step to 3 for a non-empty object table. What happens now to a pastNone handler still needs a look. A test should check that a pastBasic handler gives timestampKind 0, and that an enhanced handler gives chainStatus 1, 2 or 3 depending on whether certificates and a non-empty object table are present.